Several names in the desk check-in code do not describe what they hold, which makes the code harder to read. The USB locator field is called a drive locator although it finds devices by vendor and product ID. A server connection setup method carries a "Factory" suffix even though it returns a connection. A dialog variable is named alreadyClaimedFormForm. These names should be made accurate, with no change in behaviour.

In this class the field typed USBDeviceLocator is named driveLocator. The constructor builds it from ProgramConfig.VID and ProgramConfig.PID and passes it into DongleReader. It locates a USB device, not a drive, so I am renaming it to deviceLocator to match its type and its use. I am leaving the type name alone, because the field was the misleading part. Renaming the field also means updating the constructor, where it is assigned and then handed to DongleReader. I still need to search the rest of this class for any other uses of driveLocator before I call it done.

I am tidying two related names in the other file as well. setUpServerConnectionFactory returns a MeltadexServerConnection instance, so "Factory" is wrong there, and alreadyClaimedFormForm repeats "Form". Both are private or local names, so only their own call sites change. Nothing in the behaviour changes, and no test needs to pin down anything new. A clean build, with the existing tests still passing, is enough to confirm it.